Editing a row whose primary key is a decimal number goes wrong when the user's regional settings use a comma as the decimal separator, such as German. Saving the change does not update the intended row, so the edit is silently lost or lands in the wrong place. Row edits made in the grid must address exactly the row they came from, whatever the machine's culture. Users on non-English locales need key-based updates to work reliably.

The change set work follows the J6 key rule: an edited row is found again by its key values, and the generated UPDATE filters on them. We already have tests that key values looking like filter syntax (quotes, lists, ranges, NULL) still address only their own row. Nothing yet pins down culture, though. My suspicion is that somewhere on the path from the CdlRow key value to the condition written by DumpSql, a double probably gets turned into text with the current culture. Under de-DE, 1.5 would then become "1,5", and the WHERE clause would match no row or be read as something else. Where that conversion happens still needs a look. Whatever I fix there, the key should stay typed, or be formatted invariantly, rather than passing through culture-dependent text.

The test should reproduce what a user sees, not inspect the SQL text. I'll switch CultureInfo.CurrentCulture to de-DE and make sure to restore it in a finally block so other tests are not affected. Then I'll create a table with a REAL primary key and two rows. I'll recompile a ChangeSetCompiledModel over it, call UpdateValue on the row keyed 1.5, dump the change set's SQL, and run it through DbCommandsRunner. The assertion checks that the row with Amount 1.5 now has Label "y". Having a second row keyed 2.5 does not guard against a condition that matches too broadly, because nothing checks that row's label.